Upserting or updating a list of objects through the GraphQL helper builds a query the server cannot parse, or one that asks for the wrong things. A bool comes out as True rather than true. A null nested object breaks the build. An array of child objects is written in a form that is not valid GraphQL, and its items ignore the field's internal preset. For a collection, the conflict columns and the returning selection are taken from the collection type instead of its item type. Mutating lists, such as a door with its parts, should produce valid GraphQL that selects the right fields.

When the helper is given a single object, it wraps it in an array and its item type drives everything after that. When it is given a collection, `type` stays the collection type. The conflict columns and `update_columns` are then worked out from the type of an array or `List<T>`, which has none of the item's `GraphQL` attributes. So the upsert comes out with no usable on_conflict. The fix I want is to narrow `type` in that branch to the element type: `GetElementType()` for arrays and the first generic argument for lists. For the update's `returning` I will build the selection from the runtime type of the object being sent instead of `type`. I still need to check that `ComplexQuery` turns a collection type into its item's fields, because the test expects `returning {id open ...` for a `List<Door>`.

The value writer falls through to `": " + value` for anything that is not a string or a number. For a bool that gives C#'s `True`, so I lower-case bools only and leave the other types alone.

Nested arrays of objects have several faults. `ArrayMutation` writes `parts{ data : [`, which is missing the colon that an input-object field needs, so it has to become `parts : { data : [ ... ] }`. Each item in it is passed to `ComplexMutation` with a null type name. The top-level path passes `""` to get a plain object, so I do the same here. The call site in the field loop also drops the field's `InternalPreset`, which means a `Part[]` marked "short" sends every field. I pass it through. The doc comment on `ArrayMutation` needs the new `name : { data : [ ... ] }` form. A null nested object such as an unset `Lock` currently reaches `obj.GetType()` and throws. I would rather `ComplexMutation` return an empty string for null, so the field is simply left out, than guard every caller.

The test should upsert an array holding one `Door` with `Open = true`, a null `Lock` and one `Part`. It should then parse the query and check these points: `open: true` appears; the parts appear as `parts : { data : [ { name: "gond" } ] }` with the weight left out; `update_columns:[id open ]`; and a `returning` selection that takes the lock and parts selections from the item type. An update of a `List<Door>` should also return `id open`.